When a device drops its connection while a shell command such as a file removal is still running, the command is treated as if it had finished normally. Callers are told it worked even though the shell never returned to its prompt. A shell that ends early should be reported as a failure, so that a delete on a disappearing device is not shown as successful.

The shell-driven operations read the command output in a loop until the prompt comes back. When the read returns a count of 0, the code treats that as "the stream finished", breaks out of the loop, and goes on to the normal result. So if the device closes after sending part of the output, for example just "# " with no prompt afterwards, RemoveFile probably ends up reporting success. The shell ended before its prompt, and that means the command's outcome is unknown. The honest answer is OperationResult.Failed, so the zero-count branch should return that directly. It should not just leave the loop. Throwing instead of returning would also work, but list and stat already fault with InvalidOperationException on truncated data, while these shell calls report results through OperationResult, so returning Failed fits how their callers already check results.

I'll extend the existing closing-device test, renaming it to cover the shell case as well. The fake stream answers "OKAYOKAY# " and then ends. The test asserts, within the timeout helper, that RemoveFile gives OperationResult.Failed and does not hang or report success. Other callers of this loop still need a look to confirm they handle Failed sensibly.